The helper that strips a trailing dash-number from a name can only be called as a static method. It should also be callable directly on a string. The naming rules need unit tests, and the code that expands a device's tree node should reference the application model consistently.

When a device is selected, this code expands it in the tree. If device.GroupName is not empty and the device's channel contains that group, it expands the group as well, then sets device.IsExpanded. The root is reached through the fully qualified Model.ApplicationModel.MainContainer.Root. ApplicationModel is probably reachable by its bare name here through the file's usings. The `Model.` prefix is probably either redundant or liable to resolve against some other `Model` symbol once the projects are wired to a test assembly. I'll use the bare ApplicationModel in both the ContainsGroup check and the GetGroup call so they stay identical. This should not change behaviour. A missing channel is still not guarded against, and that is out of scope here.

In the helpers, I'll mark GetNameWithoutNumber's parameter with `this` so it works as a string extension. Existing static calls still compile. The tests should pin that only a trailing dash followed by digits counts: "Meter-12" gives "12" and "Meter". "Meter12" and "Meter-12a" give no number and keep the name. "A-1-03" gives "03" and "A-1". MakeProperName should turn "flöde mätare" into "FlodeMatare".